The end test still swaps Console.Error by hand to capture what the game logs while time passes. Other tests now need the same capture, for example to check that a click logs no errors. That capture should live in one shared place and not be copied into each test.

At present the end test makes a StringWriter, saves Console.Error, redirects it, and runs Host.Seconds(13) inside a try/finally that puts the old writer back. Then it checks that log.ToString() contains "ShowAdAndVideo 12 ". The gun test that clicks GoldLackPagePanel/goBtn needs exactly this capture so it can assert that the log has no "Error". Writing the same four lines again would be error-prone, and forgetting the finally would leave stderr redirected for every later test.

So I am putting a Log helper in Play. It takes an Action, runs it with stderr redirected, restores the old writer in a finally even if the action throws, and returns the captured string. The end test then keeps its assertions and just takes the string from Play.Log(() => Host.Seconds(13)). The behaviour should not change, so the existing ShowAdAndVideo assertion keeps covering the helper. The go-button test exercises the helper on a path that should produce no errors.